The reconnect test checks that a Reconnecting status appears anywhere in the recorded statuses. That includes the initial connect, so the check can pass even if no real reconnect is ever reported. It also calls a debug state dump. The test should prove Reconnecting comes after the client was connected, and should leave no diagnostic output.

The test records every NetworkStatus the client reports in `statuses`. It forces two disconnects with SimulateDisconnect and waits until the client is connected again each time. At the end it asserts that Reconnecting appears in that list. A Reconnecting that shows up during the first connection attempt, before the client is ever Connected, would satisfy that assertion. So the test cannot tell a genuine reconnect from startup retries.

I want to count only statuses after the first Connected, so I'll drop everything before it with SkipWhile and look for Reconnecting in what remains. If Connected never appears, the remainder is empty and the test fails, which is right. I could check the order of specific indices instead, but that would be brittle, because the number of intermediate states may vary. The leftover client.DumpState() call is debugging noise and goes. The Closed-last assertion and the pong and port checks stay as they are.